The test helper that drives modal dialogs stops watching as soon as its expected steps run out, and also after its first timeout. A dialog that opens after that leaves the test hanging. Any unmatched dialog should be closed after 15 seconds, so the test fails instead.

Right now the Tick handler stops the timer when the queue is empty. It also stops it at the timeout, right before closing every open form. That leaves two gaps. If the code under test opens another dialog after the last expected step, such as a message box nobody planned for, nothing watches any more and the modal loop blocks forever. The same happens if closing the forms at the timeout leads to a new modal form.

I want the timer to keep running instead. A step is dequeued only when there is a top form, the queue is not empty and the head predicate accepts that form. Every other case, including an empty queue, falls through to the 15 s check. At the timeout I close all open forms and reset started rather than stopping, so later stray dialogs get the same treatment. The 15 s now counts from the last step, not the last match, and the summary comment should say that.

The open question is who stops and disposes the timer now. That probably belongs wherever the drive call finishes, and it still needs a look. A test should pin that an extra, unexpected dialog gets closed, so the test fails rather than hangs.